The loan-detail query method in the investment-guarantee module allocates an empty DataSet that is thrown away as soon as the query result is assigned. Please tidy this so the method reads directly from the query result. The returned data, including the appended total rows, must stay exactly the same.

Right now the method builds a multi-statement SQL string. The statements read repayment rows from selectTabName[7] and interest rows from selectTabName[8], filtered by gsid and ph. It assigns the string to this.sq.sqlstr, creates a new DataSet, and on the next line overwrites that variable with this.sq.getDataset(). The first allocation does nothing except mislead a reader into thinking the result is merged into a pre-built set. I want to declare db straight from getDataset(). I'm not touching the SQL, the addTableHj call or the return.

The only thing to watch is whether getDataset() can return null. If it can, behaviour is unchanged, because the old code already replaced the empty set with whatever came back. addTableHj(db) still runs on the same object as before. That object is still what gets returned. A test should confirm the same tables and the same trailing total rows come back for a known gsid and ph. Other methods probably repeat the same pattern and may deserve the same tidy-up, but that needs a look.